When an acquisition run ends on its own (for example, after reaching its frame limit), the data source reports Stopped right away, even though its thread has not yet told listeners that the run ended. Calling Stop then returns at once, and that late "status changed" can reach listeners after Stop returns, even during a new run. A self-ended run should count as running until listeners have heard of its end, and Stop should not return before then.

Today Status reports Running only while `_run` is set. A run that stops itself clears `_run` and leaves notification to its thread (`NotifyOnExit`), so there is a window where the thread is still alive and about to call `SourceStatusChanged`, yet Status says Stopped. Stop is worse: it returns early when `_run` is null, so it never joins that thread. A caller that stops and restarts, such as a frame capture that ends after two good frames and is then restarted by the run manager, can receive the old run's exit notification after Stop has returned.

I'll make Status also report Running while `_thread` is alive, except on that thread itself. That way the exit callbacks it fires, and checks made on it, see Stopped. Stop will always take `_thread` under the lock and join it (still with the 2-second timeout) unless it is null or the current thread. It marks and clears `_run` only if one is set, and it raises `SourceStatusChanged` only when it actually stopped a live run. A self-ended run has already notified from its thread, so no second notification is sent. Tests should check that after a self-ended run, Stop blocks until the thread ends and no status change arrives after it returns, and that Status stays Running until then.